Methods in the business layer currently swallow every exception and return whatever partial or default value they were holding, so callers see empty tables, stale IDs or zeroes with no sign that anything failed. Failures should instead surface to the caller, so errors are noticed and handled rather than silently passing as valid data.

Each method in this business implementation class wraps its work in a try/catch(Exception)/finally. The catch blocks return whatever local happened to be in scope: an empty or half-filled _dt or _ds, a sid or result that may never have been set, or a value read from _dt.Rows[0][0], which can itself throw inside the catch if the table is empty. In the out-parameter variants, the catch also assigns Tables, dss and Tablez before returning, so callers get data that looks real. Because the handlers return quietly, the real exception is lost and bugs turn into wrong results further along. I considered logging inside each catch and keeping the return values, but the callers would still treat a failure as success.

The fix is a bare throw in every catch, which keeps the original stack trace; throw ex would reset it. The finally blocks stay as they are, so cleanup still runs. Callers that relied on getting an empty value back will now see exceptions and probably need a look. A test should make the data access fail and check that the same exception reaches the caller.